The error-reporting types in MTErrorObj now use a smaller, more generic set of error types, severities and actions. The old names, such as Application, Warning, DetailMessage and SendReport, no longer exist. This file's exception handlers, like others across the project, still use the old names. They need to report through the new set so the project builds again, while keeping each handler's original intent: show details to the user and keep a record.

Each catch block in this file currently calls MTError.AddError with ErrorTypes.Application, Severities.Warning and the action flags DetailMessage | SendReport. There are three: a nested catch inside a loop, the outer catch around it, and one in the next method. Since those members are gone, I map every call to the nearest new meaning. The type Application becomes the generic Error. Warning becomes Medium, because High is the counterpart for the old Error severity elsewhere. DetailMessage becomes ShowToUser. For SendReport there is no report channel any more, so Log is the closest equivalent. The null message, null context and the exception argument stay the same.

I want this mapping to match the other files. Some of them also OR in None where IgnoreMessage used to be, which is probably a zero flag and so changes nothing, but that needs checking. Wrapping the old names in compatibility aliases would hide the change in meaning, so I rename at each call site. A test should check that these handlers still catch and do not rethrow, and that AddError receives Error, Medium and ShowToUser | Log.